The native handle wrappers release their resources with needless temporary locals that copy pPtr and _gcPressure before checking and using them. Some also use a redundant cast to reach IsInvalid. This noise hides the simple release logic. The wanted outcome is the same clean, direct style in every wrapper, with behaviour unchanged.

In this handle's ReleaseHandle, when base.IsInvalid is false, the code copies this.pPtr into a local BrushLayerSharedPtr* ptr, checks it for null and passes it to Module1.DeleteBrushLayerPtr with 1u. It then zeroes handle and calls RemoveGCPressure. RemoveGCPressure also copies _gcPressure into a local num, removes that amount if it is above zero, and then sets the field to zero. The locals add nothing. Nothing runs between the copy and the use that could change the field, so reading pPtr and _gcPressure directly behaves the same. I am keeping the order as it is: delete, then zero the handle, then remove pressure.

The same cleanup belongs in the sibling wrappers for BrushSetting, HistogramColors, MaskData, Image, Effect and the others. Where a wrapper writes ((SafeHandleZeroOrMinusOneIsInvalid)this).IsInvalid, I also drop the cast. A test should confirm that a second release does not call the delete function again and does not remove pressure twice.